The model file still imports a namespace the project no longer uses instead of the new extensions namespace. Callers of GetUnitStatesRate must also spell out both flags every time, though most want the ordinary resistance-on, not-from-behind case. The file should compile against the current namespaces, and the common call should need no arguments.

This file imports Script.Serializable, but the helpers it needs now sit under Script.Extension, which also holds the Shuffle extension on IList. The other files drop stale usings in the same way. So I swap the using here. I probably should check that nothing in this file still needs a type from the old namespace, and that no Script.Extension name clashes with a type already in scope.

GetUnitStatesRate(bool isResistance, bool isBack) builds a RoleState-to-rate dictionary from SkillIds. I give the flags defaults of true and false rather than adding an overload, since an overload could be ambiguous with the defaults and would duplicate the body. Existing calls that pass both flags keep working. A test should check that a call with no arguments returns the same dictionary as a call passing true and false.